The third out parameter of ReadTempPressPrm is misspelled as "presm" when it holds the prism constant of the current target. Please rename it to "prism" so the signature reads clearly and nobody confuses it with a pressure value.

ReadTempPressPrm hands back three values through out parameters. Temperature and pressure come from a fresh CorrectionPrmIO instance, and the distance value comes from TargetSetReg.ReadCurrent(), which gives target.PrismConst. The code's own comment says this value is the prism constant. The parameter is named "presm", though, which looks like a typo. Sitting next to "press", it reads like it might be pressure-related. I want to rename it to "prism" in the signature and in the one assignment from target.PrismConst, and leave behaviour alone.

A rename of an out parameter does not change the type or the order of the arguments. Positional callers with out variables should therefore compile as they are. Any caller using named arguments (presm: ...) would break, so I still need to search the project for that. Nothing about the values read changes, so a test only needs to confirm that the third output still equals the current target's PrismConst.